Some validation messages in the shell's detail views show the raw `_ErrorFormat` resource text. Other rules' text goes through format processing first. Messages such as "field must contain a value" or "value is not selected" should be formatted the same way everywhere, so users see clean, consistent text.

In `SendEventToClientActionDetailViewModel`, the rule on `Message` passes `Resources.GenericValidation_FieldMustContainValue_ErrorFormat` straight through as the message. The `AudioId` rule just below already wraps its resource in `string.Format`. Because these resources are named as format strings, passing them raw probably means any format syntax in them, such as escaped braces, is never processed. So the same resource could look different depending on which view model raised it.

The fix is to route these messages through `string.Format` with no arguments. That matches the neighbouring rules, and it does not require changing the resource texts or the validation base class. The same fix is needed in the other detail view models that use `FieldMustContainValue`, `FieldValueIsNotSelected`, `Field_NotValidRegexp`, `Field_NotValidHost` or `FieldValueNotInList`. One risk: if any of these resources holds a real `{0}` placeholder, calling `string.Format` without arguments would throw. I need to check the resource texts before relying on this. A test should pin that a blank `Message` yields exactly `string.Format(Resources.GenericValidation_FieldMustContainValue_ErrorFormat)` and does not throw.